In AddRecent, the local holding the whole recent-projects list is named `project`, right next to the `Project p` parameter. It reads as if it were one project, which makes the method confusing to follow. Rename it so the name says it is the list of recent entries, with no change in behavior.

AddRecent reads RecentFile into a List<RecentProject>, or starts an empty list if the file does not exist. It drops any entry whose Path matches p.Manifest ignoring case, and inserts a new RecentProject at the front. It then saves the first 100 entries and calls RefreshRecent, and an IOException is swallowed. The trouble is only the name: the list is called `project` while the parameter is a Project. So `project.RemoveAll` and `project.Insert(0, ...)` look like operations on one project instead of the collection.

I'm renaming the local to `recents`, which matches the RefreshRecent/RecentFile vocabulary. The variable is local, so nothing outside the method changes. Every use of it has to be renamed together: the declaration, RemoveAll, Insert, and the Take(100) in Save. The logic, the 100-entry cap, and the exception handling stay as they are, so existing tests should pass without any edits.